Several event handlers in the camera and ad code still use placeholder parameter names such as obj, arg1, arg2 and param1 through param4. Readers cannot tell what each argument means without tracing the event source. Give these parameters descriptive names, with no change in behaviour.

In the intro camera animation class, CrashHandling_Instance_ShouldGameEnd takes its CrashHandlingResult as obj and compares it to Success before calling StopAllAnimations. CameraSettingsManager_Instance_CameraPositionChanged takes a RelativeCameraPosition and a CameraType as arg1 and arg2. These look like names an IDE fills in when it generates a handler stub. They say nothing that the type doesn't already say. I'll rename them to result, position and type, and update the one comparison that reads obj.

The same cleanup fits elsewhere. The other handler for the camera position event, HandleCameraPositionChanged, passes arg2 to SetState, so it becomes type. In AdColonyProvider, OnAdRewardGranted becomes (zoneId, success, rewardName, rewardAmount), and videoRewarded is set from success. Renaming parameters changes no signature, so event subscriptions still compile. I'll still check that nothing calls these handlers with named arguments. No new tests are needed beyond confirming that the build passes and behaviour is unchanged.